Several forms still carry private helpers that look up the highest Codigo with max(Codigo), such as buscaCodigoReceber in the sales screen. Nothing appears to call them any more, so they are dead code. They should go, leaving one fewer misleading way to guess a new record's code.

In this sales form, buscaCodigoReceber returns isnull(max(Codigo),0) from ContaReceber filtered by CodVendaC, disconnecting before and after in a finally block. Sibling helpers elsewhere do the same against ContaPagar, NotaFiscalC, Produto, Servico and EtiquetaC. Some of them return from inside a reader loop and skip the disconnect. Others, like buscaCodigoNotaFiscal in one form, build the query by string concatenation. All of them infer "the record just written" from a max, which is probably unreliable when other sessions insert at the same time. If the code is needed, taking it from the insert itself is the better source. I'm removing these as dead code rather than patching each one.

Before deleting, I still need to search the project for any remaining caller of buscaCodigoReceber and the other names. Removing a private method that is still referenced would fail to compile, so a clean build is the real check. No behaviour should change. A regression pass over sale completion, including the receivables it records, should pin that down.